Several test classes each build their own temporary PlayerPrefs file for a history that already owns cars, copying the same key lines by hand. Any change to that format has to be made in every copy. The tests should share one way to build such a history, with a chosen money amount, owned cars, current car and optional extra pref lines.

Today the same temp-file recipe is written out in four places. Each one creates a temp path named after a fresh Guid with a ".prefs" extension and writes the NotFirstLaunch, CarsCount, Cars, CurrentMoney, CurrentLanguage and CurrentCar lines. GarageTests has a parameterized version, Owned. SceneTests, StartTests and MenuTests hard-code a single Admiral with money 30 and current car 1. MenuTests also concatenates extra lines. I am putting one static helper on Run, since every test already goes through Run, and it takes money, current index, car entries and params extra lines. That one signature covers all four callers.

The helper keeps Uri.EscapeDataString over the joined cars, so "Admiral!!" should still come out as Admiral%21%21. Money is written with the invariant culture so decimals stay culture-independent. Extra lines go after the base lines, as MenuTests did. Run's file probably needs the System.IO, System and System.Collections.Generic usings. The existing menu, garage and scene tests should keep passing unchanged, which pins down that the output is equivalent.